In UICraftManager, several of the localization helpers use local names that mislead anyone reading them. In ChangeUI and ChangeUI233, the array of child RectTransforms is called `tag`, which reads like a Unity tag string. ModifyData's single BaseItem parameter is called `baseItems`, which suggests a collection. Please rename these to say what they actually hold so the text-replacement code is easier to follow and maintain. Behaviour must stay exactly the same: the same strings are matched and replaced, the same item names are translated, and the same log output is produced.

ChangeUI gathers every RectTransform under the parent of the object it is given. ChangeUI233 does the same under the object itself. Both walk the resulting array, and for each entry that has a Text component they check for certain English phrases and swap in Chinese: "SUCCESS RATE" and "MAX LV" in the first method, "WARNING" and the material-loss sentence in the second. In both methods the array is named `tag`. That name is misleading in Unity, where "tag" normally means the GameObject tag string, and a reader could assume a tag comparison is taking place. `rectTransforms` describes what the array really holds.

ModifyData has the opposite problem. It takes one BaseItem, but the parameter is called `baseItems`. The method then checks the item's name for each English equipment name (the Wuju, Devil, Golden and Doom pieces) and replaces it with the translation. After that it logs each entry in options if the options list is present. The plural name suggests iteration over several items, which never happens. Renaming the parameter to `item` reads naturally at every use, as in `item.name` and `item.options`.

I am keeping this to a pure rename. The code suggests other cleanups. Each method calls GetComponent<Text>() several times per element and could cache it. The long chain of Contains/Replace pairs in ModifyData could become a lookup table. Those are real improvements, but they alter structure. A lookup table could also change the order in which replacements are applied, and order matters if one English key is a substring of another. Keeping this step to identifiers makes it trivially reviewable and lets any restructuring be judged separately. UISkillManager is getting the same treatment at the same time, with `s` becoming `info` and `pos`/`pos0` becoming `levelIcon`/`position`. That suggests the aim is readable names across the UI managers rather than a behaviour change.

Edge cases mostly do not arise with a rename, but some things need checking. In ChangeUI and ChangeUI233, `tag` is a local array, so renaming it cannot collide with a field unless the class has one named `rectTransforms`. I should check for that. In ModifyData, `item` must not shadow a field or property named `item` that the method body relies on. The body only touches the parameter, so shadowing would not change what runs. Still, a class-level `item` would be confusing, so I will check. Any `this.name` or Component.name ambiguity is unaffected, because every `.name` access goes through the parameter.

Nothing else should need to change. Parameter names in C# matter only to callers using named arguments. Callers of ModifyData probably pass the item by position, but I still need to search for any call written as `baseItems:`. The summary comments above each method describe behaviour, not these names, so they can stay as they are. The log string in ModifyData and the Chinese replacement strings stay identical.

A test would pin the unchanged behaviour. For ModifyData, a BaseItem named, say, "Devil Blade +3" should come out with that phrase translated. A second call should leave the name untouched, as the method's summary promises, and a null options list should cause no exception. For the two UI methods, a small hierarchy containing Text children with the English phrases should end up with the Chinese text. Children without a Text component should be left alone.